The payment batch serialization code is hard to read. The local names in `Serialize` are cryptic abbreviations (`sch`, `mp`, `mpp`), and the out parameter uses a Hungarian-style `sJson` prefix. The currency-code query parameter also carries a cast that adds noise. I want this tidied to descriptive names and simpler expressions so the code is easier to maintain, with no change in behaviour: the same JSON, messages, return values and SQL parameter values.

`Serialize` builds an `MpsPaymentBatch` from the batch fields and wraps each entry of `Payments` in an `MpsPayment`, setting `CompanyBranchID`, `RemoteEntityID` and `CompanyBankID`. It then serializes the batch with `JsonConvert.SerializeObject`. On an exception it returns false, with an empty string for the JSON and the inner exception's message if there is one, otherwise the outer message. None of the names say what they hold. I rename `sch` to `mpsBatch`, `mp` to `payment`, `mpp` to `mpsPayment`, and the out parameter `sJson` to `json`. These are pure renames. The object graph, the try/catch and both return paths stay exactly as they are.

Renaming a public out parameter does not affect positional callers. Any caller that passes it by name (`sJson:`) would fail to compile, so I still need to search the project for that. In the query method, `(object)conf.Company.FunctionalCurrencyCode ?? ""` casts only so the null-coalesce works on `object`. `FunctionalCurrencyCode` is probably a string, so `?? ""` gives a string directly, and `AddWithValue` takes an object anyway. The value sent for `@FunctionalCurrencyCode` is the same either way: the code when it is set, and an empty string when it is null. A test should check that `Serialize` output is unchanged for a sample batch, and that a null currency code still binds as an empty string.